In the group broadcast of new chapters, a series that the link lookup can't resolve still gets announced, but with an empty default title and no usable cover, so Discord digests and the stored scan summary show blank entries. Digest links also need to open the series under its correct library. This path should name series the same way the per-user new-chapter check does, with a readable "Series 42"-style fallback, and should give each digest entry its cover and a correct series link. The four new-chapter and new-series handlers should also take their shared dependencies in one consistent order.

Today `CheckForNewChapters` finds settled libraries per destination, counts new manga files per series and advances the group markers. Before advancing the markers, it enriches the changed series through `seriesLinks.GetSeriesLinksAsync`. For each summary it calls `TryGetValue` on that map and builds `SeriesUpdateSummaryInput` from `link.Title` and `link.CoverPosterPath`. When a series is missing, `link` keeps its default value, so the summary row and the Discord digest item carry a default title and cover path. The comment says this is on purpose, so the entry isn't dropped, but the announcement shows an empty name. The digest item is built from the series id and that cover path, so the link builder has no library to point the URL at.

The per-user chapter check and the name helper move to a `LoadSeriesNamesAsync` that falls back through Name, OriginalName and LocalizedName, then to "Series {id}". I'll use that helper here too. Any series that is still missing gets "Series {id}" through `GetValueOrDefault`, so it stays in the summary with a readable name. That keeps both chapter paths consistent and removes the default-struct behaviour. I'm not patching `GetSeriesLinksAsync` to return a fallback title, because that would keep names, covers and URLs bundled in one lookup even though they are needed at different points.

Covers and URLs are only needed for the digest, so they move after `AdvanceGroupMangaFileBoundariesAsync`. I'll load embed details (cover plus library id) with `LoadSeriesEmbedDetailsAsync`. It receives a flag that is true only when `summaryInputs.Count <= DiscordWebhookService.MaxEmbedsPerMessage`, which probably lets it skip cover work when the digest won't use per-series embeds. It also needs `KavitaPathProvider`, which I'll resolve from `_serviceProvider`. Each digest item then gets the name, the count, `details.GetValueOrDefault(id)?.Cover` and `seriesLinks.Build(libraryId, seriesId)`. Both values can be null when a series has no detail row, so `Build` has to accept a null library id and still produce something sensible. I need to check that. `SeriesUpdateSummaryInput` drops its cover field and its name becomes `SeriesName`. `DiscordWebhookService.SeriesUpdateDigestItem` now takes a cover and a URL instead of a series id and a poster path. Those record changes live in other files.

There are smaller fixes as well. `settleState.IsSettled` takes a library id, so I'll pass `library.LibraryId` instead of the library object. `SeriesFileCount` becomes positional, so the projection uses the constructor, matching the per-user query. I'll rename the method to `BroadcastNewChaptersAsync`, next to `BroadcastNewSeriesAsync`. Its parameters get the shared order: contexts, then webhook, then scan summary, then the rest, then the token. Every caller in the cycle runner has to be updated. Because no two parameters share a type, a mismatched call would not compile, so the compiler will flag any call site I miss.

One edge case stays as it is. The digest still goes out after the markers have advanced, so a send failure is only logged and nothing is re-announced. The new embed-details query also runs after the advance. If it throws, those chapters are already marked and won't be sent again. I should make sure that query is retried like the other lookups, or at least that this ordering is deliberate.

Tests should pin down several things. A changed series missing from the name lookup appears in both the summary and the digest as "Series {id}". A series found under OriginalName or LocalizedName uses that name. Digest URLs are built with the series' own library id, and a missing detail row gives a null cover without failing the digest. Unsettled libraries are still excluded and their markers don't move. Finally, when the changed-series count goes over `MaxEmbedsPerMessage`, the digest is still sent.